In the MIS report, when option "2" is selected and a row has no counter DP ID, the formatted counter beneficiary ID is wrong. The character at position 8 is repeated on both sides of the hyphen. The second half should start right after the first eight characters, so the ID reads correctly.

When voption is "2" and CCOUNTERDPID comes back null, COUNTERBENID is built from the raw COUNTERBENID as Substring(0, 8) + '-' + Substring(7, 8). The first piece covers indices 0 through 7. The second piece starts at index 7, so the character at index 7 shows up twice and the last character of a 16-character ID is dropped. The fix is to start the second piece at index 8, which lines up with the first piece's length. Every character then appears exactly once, split into two halves of eight. The other branches stay as they are: when the DP ID is present, the two values are concatenated, and for other options COUNTERBENID passes through unchanged.

Edge cases matter here. Substring(8, 8) needs at least 16 characters. The old Substring(7, 8) needed only 15, so an ID that is exactly 15 characters long will now throw. A null COUNTERBENID already throws. I should check what lengths COUNTERBENID really has in the data. A test should feed a null CCOUNTERDPID with a 16-character ID and assert the result is the first eight characters, a hyphen, then the last eight.